When a recompiled ARM9 function returns through an indirect, interworking-style branch, the Thumb state bit (CPSR bit 5) is taken from bit 0 of R14. That is not always the address the return actually branches to. When the two differ, the CPU state after the return can disagree with the target, so Thumb code may run as ARM or the reverse. The Thumb bit should follow the low bit of the real return target, the way a BX return does.

In each of these return paths, the code loads the destination into a local, `_jumpTarget` here, and passes it to `Recomp.IndirectJump`. If that falls through, `TailJump` runs with the saved return address and a check value. Then `WriteCPSR` clears bit 5 and ORs in `ctx.R14 & 1`. The comment describes the same behaviour. R14 is only the link register, and these returns probably often branch through a popped or reloaded value instead, so its low bit can differ from the target's. An interworking branch chooses the state from the bit of the address it jumps to, so using R14 is wrong whenever the two disagree.

The fix is to build the Thumb bit from the local already used as the jump target, `_jumpTarget` in all three functions here. Other files follow the same pattern with their own locals, such as `returnAddress`, `popTarget`, `retAddr` and `reload`. I prefer that local to rereading a register, because by this point R14 may already have been changed by the callee or by `TailJump`. The comments need updating to say "return address" instead of R14. The same fix probably has to go to every other generated function with this epilogue, so those still need a look.

A test should return to an odd target while R14 holds an even value, and the reverse, and check that CPSR bit 5 matches the target's low bit. It should also confirm that no other CPSR bits change. The 0xFF mask stays as it is.